The edge-outline width setting does not behave as intended: the value uploaded for the outline radius probably does not match the shader's uniform type, so the width may be ignored or raise a GL error. The outline thickness should follow the configured pixel width, scaled by supersampling.

The edge shader declares uRadius as a float, rounds it with int(uRadius + 0.5) and clamps it to at least 1. It uses the result only as an integer texel offset for the four neighbour lookups. On the host side, GL.Uniform1 uploads _edgeRadius * Math.Max(1, supersample), and the comment there is being updated to call this an integer pixel width. If that product is an int, the overload probably calls glUniform1i. Using it on a float uniform fails, so the uniform keeps its default of 0 and the radius quietly falls back to 1.

I could cast to float on the host. But the shader needs an integer anyway, so declaring uRadius as int removes the float round trip and the rounding. The clamp with max(1, uRadius) stays, so a zero or negative radius still gives 1. Other places that set _uEdgeRadius still need a look, to confirm they pass an int. A test should set radius 2 with supersample 2, check that no GL error follows the upload, and check that the outline is visibly thicker than at radius 1.